In the immunisation linking code, the local variable that holds the newly parsed linked-object GUID is called `newProptyGuid`. The name looks like a typo or a leftover from copied code. It misleads anyone reading the immunisation path. The variable should get a clear, accurate name, with no change in behaviour. This matches the naming cleanup going on across the linking business layer.

After the linking call returns, `newLinkedObjectGuidOut.Value` is checked for null. If it is not null, it is trimmed and parsed with `System.Guid.TryParse` into `newProptyGuid`. That value is then formatted into either `UpdatePracnetExternalIdQuery` or `UpdateMedinetExternalIdQuery`, depending on `DatabaseConnectionManagement.IsWorkingWithPracnet`. The query runs through the matching helper, and the value is finally assigned to `immunisation.LinkedImmunisationGuid`. The name "Propty" is unclear and has nothing to do with immunisations. It was probably copied from another entity's code. I'll rename it to `newGuid`, which is short and accurate in this small scope, and use it in every place the old name appears. The same kind of cleanup is happening in sibling files: `userPracnet`, `apptBookColor`, `spName`, and `parameters` replacing `lCheckState`.

This is purely a rename. The parse logic, both query formats, the helper chosen for each branch, and the final assignment all stay the same, so there are no new edge cases. If any reference is missed, the code fails to compile, so a clean build is the main check. An existing test of the linking flow should still show that `LinkedImmunisationGuid` matches the parsed GUID after a successful link.